The custom add and remove accessors for the progress event in the import filter code cast both operands to System.Delegate before calling Delegate.Combine and Delegate.Remove. Those casts are redundant noise. The wanted result is the same accessors without the casts and with no change in behaviour, so the code is easier to read.

The add and remove accessors for the event backed by the mFortschrittsMeldung field run a compare-exchange loop. Each pass reads the current delegate into lVorher and builds lNeu with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange and repeats while the returned value is not the same reference as lVorher. Both lVorher and value are NdFortschrittsMeldung, which is a delegate type, so they convert implicitly to System.Delegate. The explicit (System.Delegate) casts therefore add nothing. I drop them.

The cast of the result back to NdFortschrittsMeldung must stay, because Combine and Remove return System.Delegate. I leave the loop, the CompareExchange call and the (object) reference comparison untouched. Null handling is unchanged: Combine and Remove get the same arguments as before. A test should subscribe and unsubscribe a handler and check that raising the event reaches the handler only while it is subscribed. This is part of a broader tidy-up of redundant conversions, such as the Text.ToString() call removed in the settings code.